The value indicator editor no longer builds against the current rendering library, whose value-source and ring-type names have changed. The minimum and maximum value-source buttons should highlight when selected, and saving with no ring selection should store a valid default ring type.

The minimum and maximum highlight properties compare `ValueSource` with `TelemetryValueSources.MinimumValue` and `MaximumValue`. The click handlers in the view now assign `SessionMinimumValue` and `SessionMaximumValue`. The old names probably no longer exist in the library. Even if they did, the highlight would never match what the buttons set, so the comparisons must use the same members. `SaveParams` falls back to `ValueIndicatorRingType.Percent` when nothing is selected. I'm switching that fallback to `Silver`, probably because `Percent` is gone or is no longer the intended default. The comment above that line still says a missing selection is saved as Percent, so it needs a look and an update to match.

I could keep the old names working through aliases in the library. I would rather follow the library's current names directly. The Text, Gauge, Driver and RPM editors are getting the same sweep for their own enum fallbacks and value sources. Other screens that reference these enums still need checking. A test should pin down that choosing minimum makes its colour `LightSteelBlue` while maximum stays `Transparent`, and the reverse. It should also check that `SaveParams` with a null `SelectedRingType` stores `Silver`.